The NPC editor should let me change an NPC's size through a "Size (0.5 - 3)" field. Today a resized NPC's hover offset, where its name tag floats, does not follow the new scale correctly. After a resize, the tag should sit just above the scaled body.

When an NPC is built, its Height comes from MeasureHeight(body) multiplied by holder.transform.localScale.y. MeasureHeight reads world-space bounds, and those already include the holder's scale. At size 1 the extra factor does nothing. At any other size the scale is applied twice, so a size-2 NPC would report roughly four times its base height. I'll drop the multiplication and keep a comment saying the bounds already carry the scale. Multiplying by scale afterwards would suit local-space bounds, but I'd rather not change how MeasureHeight measures. I still need to check that the editor's size input clamps to the 0.5–3 range its label states, and that it rebuilds or rescales the NPC.

While in the editor, I'll fix the title label: it is sized with Height where a width belongs, so I'll give it Width - 120f to clear the close button.

The editor test should read GetHoverOffset() before the edit, type "2" into the size field, apply, and wait two frames. The new offset should then equal 2 × (old offset − 0.3) + 0.3 to two decimals. That assumes a fixed 0.3 margin above the measured height, which I should confirm in GetHoverOffset.